Many of the CytaTor wrapper methods store a freshly computed value in a local variable only to return it on the next line. This adds noise across the native-interop wrappers. Simplify these methods so each returns its value directly. Behaviour must not change.

In this file, GetColorStringFromRGB builds a string with String.Concat into colorString and then returns it. The two image-byte methods check ret, throw through m_ppException when it is zero, and then copy dataLength bytes with NativeUtils.GetBytesFromIntPtr into imageBytes before returning that. The locals do nothing. Other wrappers follow the same pattern: the string getters that call NativeUtils.GetStringFromIntPtr, and the fingerprint and monomer methods that call GetIntArrayFromIntPtr. I want to clean them all up in one pass so the style stays consistent.

Returning the expression directly keeps evaluation order the same. The native call and the error check still run first, and the copy still happens before return, so the existing comments about copying out of native memory still apply. I keep those comments. I am not changing signatures or error handling. No new test is needed, but existing tests should still show the same returned strings, byte arrays and int arrays, and still show the throw when ret is zero.